The Ingenico payment service is hard to read because many local names say the wrong thing. The private method that voids and closes the open ticket is still named after a UI button click. A variable that builds payment and decline text is called `customerName`. In `GetVatRates`, the counter that moves the tax index is named as if it were the total record count. Other names are cryptic (`m_no`, `m_type`, `srcAmount`, `VatResult`). I want names and doc comments that match what the values mean, so the device code can be maintained safely. Behaviour must not change.

This is a naming and readability pass over the service. Every device call, argument position, condition and return value has to stay as it is. I will go through the misleading names one at a time and check that each rename keeps the data flow the same.

The worst name is `OnBnClickedButtonVoidAll`. It reads like a leftover button handler, but it is a private method. `CancelVoucher` calls it to void the whole open ticket and close it. The close path calls it when the device returns `APP_ERR_ALREADY_DONE`, and the payment-void path calls it once after its loop has voided the payments. I will name it `VoidAndCloseTicket` and rewrite its summary, which currently talks about payments being completed. Because the method is private, every caller is in this class. I will still search for the old name so that no call site is missed and the build does not break.

`GetVatRates` needs the most care. At the moment the third by-ref argument of `FP3_GetTaxRates_Ex` is bound to `recordsReceived` and the fourth to `NumberOfTotalRecords`. The loop then advances `TaxIndex` by `NumberOfTotalRecords`. The index is really moved by the fourth argument, which is probably the number of records returned in this call, not a total. I will swap which local goes in which position and advance by `recordsReceived`. After that, the third slot holds `NumberOfTotalRecords` and the fourth slot, which moves the index, holds `recordsReceived`. Each position feeds exactly what it fed before, so nothing about paging changes: the loop still ends when `8 - TaxIndex` is zero. I should confirm against the DLL signature that the fourth parameter really means the count received. The comment that says which variable the index advances by will be updated to match.

The other renames are simpler. In `GetPayment`, `customerName` never holds a customer name. It gathers the installment count prefix for the total line and the bank error and app error details that are appended to a declined result. So it becomes `paymentMessage`. In `SendVoucher`, `m_no` is the item index that a line discount targets, so it becomes `itemNo`. `VatResult` is the result of selling a line, so it becomes `saleResult`. `srcAmount` is the rounded difference between the line total and the device total, so it becomes `gap`. In `SalesVoucher`, `AdditionalCurrencyType` is simply the currency code 949 given to `stAddItem.currency`, so it becomes `currencyType`. In `ItemProc`, `m_itemNo` and `m_type` become `itemNo` and `adjustmentType`. The XML param tags and the inline comments that mention them change with them, or the docs will go stale. The Turkish summary and param descriptions can stay. The same cleanup continues in the string extension helpers, which fix misspelled and cryptic locals.

The edge cases are the ones the existing comments describe, and I leave them untouched. The pairing-required retry in `SendVoucher` still runs only once, guarded by `tryAgain`, and `itemNo` still resets to 0 when the lines are resent. The sign of `gap` still chooses an increase or a decrease, and a zero gap still skips both. In `ItemProc`, an unmatched `adjustmentType` still returns `DLL_RETCODE_FAIL` in direct mode, and the percentage cases still use `Convert.ToByte` and throw when the value is out of range. Nothing in the arithmetic changes.

Tests should show that behaviour is the same rather than test the new names. `GetVatRates` should call the device with the same argument order and step the index by the fourth value until it reaches 8. `SendVoucher` should send each discount to the right item number, including after a re-pair retry. A gap of +0.02 should become a 2-cent increase and −0.05 a 5-cent decrease. A declined card payment should still add the bank error text to `ErrorMessage`. `CancelVoucher`, the already-done close path and the payment-void path should still void and close the ticket.